When the user drags inside the grid, the drag step reported to listeners is the middle cell's size divided by the pixel step, rounded down to a whole number. It should be the pixel step as a fraction of the middle cell, with sign and precision kept. The control should also release its grid pen when it is disposed.

In the mouse-move handler I store the pixel step in mouseDragDelta and then set mouseArgs.mouseDragDelta per axis to cell[4].Width / mouseDragDelta.X (or Height / Y). The ratio is upside down: a small step gives a huge number, and a larger step gives a smaller one. The division runs in integers before the cast to float, so the result is also truncated. The test shows this: a 3-pixel step on a 399-wide cell reports 133, and -7 reports -57. I will cast the step to float first and then divide by the cell size. That gives 3/399, -1/239 and -7/399, and the test expectations change to those values. An axis with no step still reports 0. A zero-sized middle cell would now give infinity rather than 0, which probably needs a look.

Dispose currently releases only components. gridPen is probably created by the control itself, so I will dispose it when disposing is true. I still need to check that it is never null at that point and is not shared with other code.